In the method that builds the sort string for an alert message, two local names are misleading. `argArr` actually holds the ordered field keys for the sort, and `account` wraps a `MsgDataSortDto`, not an account. Rename both so the code reads correctly, with behavior unchanged.

Right now the method keeps a list of field names, "id" through "msg_req_no", in a variable called `argArr`. It wraps `alertInfoDto` in a `PropertyValue<MsgDataSortDto>` called `account`. Then it loops over the names and appends each value's string form, or an empty string when the value is null, to `sortArr`. The name `account` looks copied from unrelated code and suggests the wrong type. `argArr` says nothing about the keys being the ordered sort fields.

I'll rename them to `sortKeys` and `propertyValue`. That matches what each one holds, and the change stays local to this method, so nothing else needs to change. I'm leaving the loop alone, including the double `Get(name)` call, so behavior is exactly the same. The existing comment's example, which gives "m1,3,d1,Cam,t,0,0,", should still hold. A test could pin down that output and the empty string for a null msg_req_no.